This application-data serializer code stops compiling cleanly once the device and application types are reorganized: the device-type check in the device export no longer resolves to the intended enum. It should build again and keep choosing the right XML node for plain devices.

When exporting a device application, the code checks whether deviceApp.Device.DeviceType equals eDeviceType.Device. If it does, it picks the AppObjects/O_Macro/I_AppObject element and its InReferences child. The unqualified eDeviceType is resolved through the file's using directives. With the new builders working against JALBERIO.Common.Devices, that name probably becomes ambiguous, or binds to a different enum, perhaps one reachable through JALBERIO.Utilities.Serialization. Which other namespace also declares it still needs a look.

I'll qualify the comparison as JALBERIO.Common.Devices.eDeviceType.Device. The value then has to match the type DeviceType returns. I'll also drop the JALBERIO.Utilities.Serialization import, since nothing else in the file seems to need it. I could alias the enum at the top of the file instead, but there is one use site, so inline qualification is simpler. I need to confirm the removed import leaves no other unresolved names. A test should pin down that a plain device still gets its references written under the O_Macro I_AppObject node, and that other device types take the other branch.